The scheme-deletion code in the loan calculator form holds a file path in a variable called `json`, with a redundant `(string)` cast on `Path.Combine`. The name suggests JSON content when it is a path. I want it cleaned up so the code reads clearly, with behaviour unchanged.

Right now the handler builds the path of the highest-numbered scheme file in `_schemePath` and deletes it. It then rescans the folder for `*.json`, recomputes `maxIndex`, and builds the path again. If that file exists, it reads the text, deserializes a `CustomParameters`, sets `this.Tag` and clears `lvMonths`. The path variable is named `json`, and that is confusing next to `txtInfo`, which holds the actual JSON text. Both assignments also cast `Path.Combine` to string, which it already returns.

I'm renaming the variable to `file`, using `var`, and dropping both casts. Nothing else changes: the same paths are deleted, checked with `File.Exists` and read as UTF-8, so the existing comments still apply. The edge case where the rebuilt path doesn't exist still leaves the list untouched. The same tidy-up runs through the config and web utility helpers. A test only needs to confirm that deleting the top scheme still loads the next-highest one.